CongratsPnl.CreateModel holds the model it builds in a local named ballObj, even though it can hold any model, such as a character or skin. The name misleads anyone reading the panel code. I want the variable to describe what it holds, with no change to how the model is built, placed or shown.

CreateModel in CongratsPnl instantiates whatever ConfigMgr.Instance.GetModel(name) returns. It removes a CharacterController if there is one, then parents the copy under parentObj at zero local position. It sets a world rotation of (0, -155, 0) and a scale of 2, moves every child Transform onto the "UI" layer, and returns the object. Nothing in that is specific to balls, so ballObj is a leftover name. CollectPnl has the same helper with the same name, and other files are getting similar cleanups: cachData becomes row in SelectSkinPnl, ReadCfgStop becomes ReadCfgShop, and CaptureScreenshot2 becomes CaptureScreenshot. I am renaming the local to model in both CreateModel copies.

The local is the only thing that changes. The method signature, the world-space rotation, and the existing comment about parent rotation not applying stay exactly as they are. A shared helper could remove the duplication, but the two copies really do differ: CollectPnl strips a BoxCollider, adds BallTriggerEnter, uses localRotation and scales by 120. Merging them is a separate task. Since behaviour does not change, a compile plus a visual check that the congrats model looks the same is enough.